Setting a comment on an image fails when the bitmap has no EXIF user-comment property (0x9286) yet. This is the usual case for freshly created or converted images, so the comment cannot be added at all. Writing a comment should work whether or not the image already carries one. Also, re-decoding frames from the first frame should not leak the previous bitmap.

Right now the comment setter calls platformBitmap.GetPropertyItem(0x9286), replaces its Value, and writes it back. GetPropertyItem throws when the property is missing, and the existing comment even admits this only works on images that already have one. PropertyItem has no public constructor. So when PropertyIdList lacks 0x9286, I'll create one through Activator.CreateInstance with nonPublic set to true. I'll set Id to 0x9286 and Type to 7, the undefined-bytes type used for the user comment. When an item already exists I keep using GetPropertyItem, so any fields I don't touch carry over. Either way, Len must follow the new UTF-8 value's length. The old code never updated it, so a longer or shorter comment left a stale length. The other platform's setter for 37510, the same tag in decimal, needs the same fix. A test should set a comment on a bitmap with no such property, read it back, and check that Len equals the byte count.

Separately, in the frame loop, when frameIndex is 0 or the bitmap is null, platformBitmap is replaced by pngToBitmap without releasing the old one. Going back to frame 0 therefore leaks a GDI bitmap. I'll dispose it first when it is not null.